The prescription view renders each entry's first row, with the medicine, urgency and prescription-type cells, but the rest of the entry is missing. The rows that show whether the drug may be substituted, whether the prescription is renewable and whether treatment is urgent never appear. Neither does the dosing block with frequency, dose, route of administration and the instruction to the patient. Pharmacists and doctors read these details off the printed form, so the output is incomplete. Each entry should show the full layout, with the same green or white shading as the form type.

An entry starts in bzx. It opens the first row with three rowspan="3" cells, and cam adds the urgency and prescription-type cells. Row two, row three and the dosing row that should follow have no working writer yet, so the entry probably ends after its first row. I need to fill in that chain: cab for rows two and three, then cac, cad, cae and caf. caf passes on to cah for the payer row.

The three rowspan cells from bzx already cover the left side of rows two and three. Each of those rows must therefore fill the same three columns that cam's two cells fill in row one. Row two gets the substitution cell plus a colspan 2 renewal cell. Row three gets a single colspan 3 urgent-treatment cell. Both rows need row one's background: #f1f1f2 when the templateId with root ".0001.1" carries "BeliRecept", otherwise #96cbaa. I repeat that test with FindCode rather than pass a flag in, so the signatures match how bzx calls into the chain.

Each marker uses two independent FindCode checks, one for the matching value and one for any other value. Substitution (".0001.13") gives a bold "Ne zamenjuj" for "D" and "Zamenljivo" otherwise. Renewal (".0001.2") gives a bold "Obnovljiv" for "Obnovljivi" and "Neobnovljiv" otherwise. Urgency (".0001.51") gives a bold "Nujno zdravljenje" for "D" and an empty br otherwise. Because the checks are separate, a document with several codes under one root can show both labels. A document with none shows neither. I keep the nesting strict: close the cell, close the row, then open the next row as a sibling.

The dosing row is a tr shaded #addabf unless the prescription is white. It holds one colspan 6 cell with a nested table. The first nested row holds "Frekvenca:" and a cell for the rateQuantity kind. That kind text is written only when some kind other than "Ostalo" is present. The kinds are then tried in a fixed order: "enkratno", "po potrebi", "x na dan", "x na teden", "x na mesec", and "na … ur". The count is the first value at index 24, which need not sit on the element that carried the kind. WriteIntakeTiming writes into that same frequency cell before it closes. Then come "Odmerek:" and WriteCombinedValueCell, and the row closes. cae adds the next row: "Naziv poti uporabe:" with the displayName of the first routeCode whose codeSystemName is "RouteOfAdministration", empty if there is none. The same row holds "Navodilo pacientu:" with the first text of an act under a SUBJ entryRelationship whose code is "PINSTRUCT". The pharmacist's FINSTRUCT text is probably written further down the chain. cad then closes the nested table and the cell, and cac closes the row.

caf writes nothing itself. It only hands on to cah, so the payer row lands in the same nested table after the route row. Whether cah and the methods after it keep that nesting still needs a look. It is easy to close one element too many or too few across these hand-offs.

Tests should pin down the following. Both backgrounds for white and non-white forms, on rows two and three and on the dosing row. The substitution, renewal and urgency labels for the matching value, for another value, and for the case with no code at all. Every frequency kind, including "NaUre" with its count and "Ostalo" giving an empty cell. The route being empty when no displayName exists. The PINSTRUCT text being picked up and not some other act's text. And the overall structure: row counts, colspans adding up to the column grid, and the nested table closed inside its cell.